The keyboard controller's color reset only acts on whichever object currently has keyboard focus, not on the objects it is asked to reset. When deselecting a list of items, each unfocused item keeps its stale highlight color (for example, a red sprite stays red). Every object passed in should be returned to its button's default or hover color.

MakeCorrectColor takes a GameObject parameter, but its body ignores it. It checks GameObjectWithKeyboardFocus for null and reads the UISprite, UIButton and TweenColor from that focused object. So a caller that loops over several objects, as AssureNotSelected apparently does with an array, keeps recoloring the focused object and never the ones it names. If nothing has focus, the method does nothing at all. The fix is to use go everywhere the focused object is used now: in the null guard and in all three GetComponentInChildren lookups. That makes the method match its own signature, and its summary should say "given object" rather than "focused object". I'm not adding a separate per-object helper, because the parameter already exists for this purpose.

Callers that pass the focused object see no change in behavior. The disabled-button check and the rule that hover wins over default stay as they are. The existing tween handling now stops a tween on the right object. A test should create a controller with no focused object and a single item that has a UISprite colored red and a UIButton whose defaultColor is white. It should invoke AssureNotSelected on that item through reflection and assert that the sprite ends up white.